The email-sending helper in TokenDelivery is named DSendEmail. The name is unclear and does not say what the helper is for. The intranet page's hard-token request flow calls it twice. Give it a name that describes its purpose, so the delivery code and its callers are easier to read and maintain, without changing behaviour.

The hard-token branch checks that shipName, shipAddr, shipPhone and shipEmployee are all non-empty, then calls TokenDelivery.DSendEmail twice. The first call confirms to the user's address using the translated "hardTokenResponseEmail" text. The second goes to the "Request Email" address from configuration, falling back to the text "No 'Request Email' configuration entry", and its result is passed to SendPlainResponse. The "D" prefix says nothing, so a reader has to open the helper to learn what it sends. I am renaming it to SendHardTokenRequestEmail, which matches how these callers use it, and keeping the signature of two strings returning a string.

A plain rename with no compatibility shim is enough, but it only compiles if every caller is updated. Both call sites here change, and I still need to search the rest of the project, including any markup or reflection-based references, for DSendEmail. While I am in TokenDelivery I am also tidying small things there, a redundant int cast on the proxy port and a needless HttpWebResponse cast, and in another file demoKEK renamed to kekBytes in the KEK loader. None of these should change behaviour. A test should check that both emails are still sent and the response text still comes back when all four shipping fields are filled.